The host tests refer to game internals by bare numbers: data proxies such as missions and profile, the common and child network notices, and controller and command ids passed to SendCommand. A reader cannot tell what 208, 200, 2023, 2035, 101, 1029 or 1025 mean without looking them up in the game code. If the game ever renumbers one of them, the tests keep compiling and quietly talk to the wrong thing. These spots should use the game's own named identifiers, so the tests read clearly and follow the game when its ids change. Test behaviour should stay the same.

In the login and course-progress test setup, the missions proxy is fetched with GetDataProxy<ProxyEnMissions>(208) and the profile proxy with GetDataProxy<ProfileProxy>(200). OnResult is hooked onto 2023.AddNotice and 2035.AddNotice. Commands go out through SendCommand(101, 1029, …) for the course progress and SendCommand(101, 1025, …) for registering. Each number copies a value the game already defines somewhere. Nothing ties the two together, so the meaning lives only in the test author's head.

The project already has a place for these values. The same setup uses Consts.AB_VIDEOGAME_CONIG for the video game bundle, so I point the proxies, notices and commands at that class as well. That means Consts.PROXY_EN_MISSIONS, Consts.PROXY_PROFILE, Consts.NOTICE_NET_COMMON, Consts.NOTICE_NET_CHILD, Consts.CONTROLLER_NET, Consts.COMMAND_NET_GAME_DATA and Consts.COMMAND_NET_COMMON. One purchase test instead uses ApplicationProxys.ApplicatoinData for the application proxy. I keep to Consts here so the tests draw their names from one source, and I leave that line as it is. The names have to be the game's, not ones I define in the tests. A test-side copy would bring back the same drift problem under a nicer label.

The risk lies in matching each number to the right name. 2023 is the common-network notice and 2035 the child-network one. 1029 is the game-data command and 1025 the common one, and both go to controller 101. I check every constant against the literal it replaces, because a wrong pick changes which notice or command the test exercises. It might still pass for the wrong reason. The first arguments of Answer and Await (2023, 2035, 2088, 3209) stay numeric in this step. They are what those helpers wait for, and they can follow once the basic substitution is settled.

The same substitution runs through the other host tests: the Profile and Missions properties in the lesson and login tests, the application proxy in the purchase test, and the video game next and result notices in the picture book tests. The game timer test needs controller 116 and command 1032 named. It also calls notice -1002, which corresponds to CoreConsts.FNOTICE_COTROLLER_INITED. That file needs a using for Jalnera.Framework so CoreConsts resolves. Some ids stay bare there, such as the 116 passed to DeactiveController and ActiveController, the deliberately unknown 999, and the -1002 handler registration. I leave those alone for now.

No new test is needed, since nothing should behave differently. The existing host tests must pass exactly as before. Login still returns a UserDataInfo, the missions proxy still reports course 1, 101 as not completed at first, and OnResult still receives the common and child notices. If any of these changes, a constant was mismatched.